The Home onsen Kunoichi actor setup still refers to the resource manager's actor scene enum through the old Samurai.App.Common namespace. The resource manager now lives under Samurai.App, so this reference needs fixing or the Home code won't compile. The actor should still load into the Home scene.

When the onsen Kunoichi is spawned, the code calls ResourceManager.InstantiatePrefabActor with Samurai.App.Common.cResourceManager.eActorScene.Home. The manager types are moving out of the Common namespace into Samurai.App. Elsewhere, cGameManager is already reached as Samurai.App.cGameManager. So the Common-qualified path to cResourceManager will probably no longer resolve.

The smallest fix is to qualify the enum as Samurai.App.cResourceManager.eActorScene.Home. That matches how the other call sites spell the moved manager types. I could drop the qualifier, since the file sits in Samurai.App.Home. But keeping the full path avoids clashing with any other type that has the same short name, and it stays consistent with the rest of the call. Only the namespace changes. The Home value, the prefab and the layer, name and scale arguments all stay as they are. The cast to cMbActorControllerOnsenKunoichi and the later Hide and LoadRelatedResource calls are also unchanged. Other references in this file to the old Common manager types still need a look. A good check is that the file compiles and the Kunoichi still appears in the Home scene.